The fast-spin controller assumes a button scene is always attached. In setups where no button scene exists, it throws null reference errors. This happens when it subscribes or unsubscribes its start and stop button handlers. It also happens when it reacts to auto-spin start/end and reel accelerate/stop events by graying out or restoring the spin and stop buttons. The controller should simply skip all button-related work when there is no button scene, and keep working normally when one is present. That way games without those buttons don't crash during spins or auto-spin.

Right now every button-touching path dereferences `ButtonScene` without checking it. The four add/remove helpers hook `FastSpinButtonClick` and `StopSpinButtonClick` directly. The auto-spin `Start` and `End` handlers call `GrayedOutSpinButton`/`GrayedOutStopButton` and `UpSpinButton`/`UpStopButton`, which probably reach into the scene. The reel `Accelerate` and `Stop` handlers only bail out early when `_fastSpinDataProvider.IsFastSpinFeatureEnabled` is true. So when the scene is null and the feature is off, they fall through to button work. Any of these paths blows up when the controller runs without a button scene attached.

I'm guarding at the entry points rather than inside each gray-out/up helper. The handlers are where the decision "there's nothing to update" belongs. An early return there also skips whatever follows the button calls, which is probably more button state anyway. That is worth a quick look when I'm in there to confirm nothing non-visual is being skipped. For the reel handlers I fold the null check into the existing early-return condition, so the flow stays identical when a scene is present. The subscribe/unsubscribe helpers get a plain if around the event operations. Unsubscribing when the scene is null is a no-op, which is what we want. One edge case is the scene becoming available after start: handlers wouldn't have been attached. That also still needs a look at when `ButtonScene` is assigned relative to `AddStartButtonHandlers`.

Tests should construct the controller with no button scene and drive start/stop plus all four event handlers. They should assert no exception is thrown. A second case with a scene present should confirm buttons are still grayed out on auto-spin start and on accelerate when fast spin is disabled, and restored on end/stop as before.